When a comparison is reloaded and one of the compared files can no longer be loaded (for example because it has been deleted), the reload fails with a load error. After that, the comparison view stays stuck in its data update. It no longer behaves normally even though the user has already been told about the error. A failed reload should report the error and then leave the view out of its data update, just as a successful reload does. A regression test should cover the case where a file goes missing.

ReloadDocuments runs its reload inside a progress scope. It calls BeginDataUpdate, then AutosarRootComparison.Reload(), then EndDataUpdate, and after that it clears the file-name errors and resets MergeResult. If Reload throws, for instance because Left.arxml no longer exists, EndDataUpdate is never reached. IsInDataUpdate then stays true after the exception has propagated or been reported. The begin/end pairing only holds on the success path.

The fix is to put Reload in a try block and call EndDataUpdate in a finally block. That way the data update always ends, whether Reload succeeds or fails. I am deliberately not catching the exception here. The existing error handling around the reload should still see it and show the load error, and it should still skip RemoveError and the MergeResult reset, because those only make sense after a successful load. Calling EndDataUpdate before the error is shown also seems correct, since the view is no longer mid-update at that point. I have not checked yet whether EndDataUpdate itself refreshes anything that assumes a consistent comparison after a partial reload. That is worth a look.

For the test, OpenDocument needs to accept an optional data directory. The test copies Left.arxml and Right.arxml into a fresh temp folder, opens the comparison, deletes the left file, calls ReloadDocuments, and asserts that IsInDataUpdate is false. Under Mono the message box for the load error probably cannot be shown, so the FileNotFoundException may escape there. The test tolerates that exception only when running on Mono and still checks the flag afterwards.